Sending through several modems leaves the UI in a bad state. If a worker hits an exception, the send controls can come back on while other modems are still busy. A worker that ends at once can also throw the running-thread count off. Error handlers try to read the device model from a modem that may be gone, so the handler can fail itself. A failed receive is logged as a success. Ports are left open after connect or close failures. UCS2 messages of 71 to 160 characters are sent as a single part instead of being split. All of these should work correctly.

The send workers and the receive routine share the field bq, which counts running worker threads. When it reaches zero, SetControlsEnabled gets true. Right now a worker's outer catch, its close catch and its normal exit each run SetControlsEnabled((--bq <= 0)). A worker that throws can therefore decrement two or three times. The count drops to zero or below while other modems are still sending, and the controls come back too early. The start loop also has a race. It calls workerThread.Start() first and only then does bq++. A worker that fails immediately can decrement before that increment happens. Both ++ and -- are plain read-modify-write operations on a field that several threads touch.

I'll make the final line of each worker the only place that decrements bq, and use Interlocked.Decrement there. The catch blocks lose their SetControlsEnabled calls. In the start loop, Interlocked.Increment runs before Start(), and the comment about counting moves there so it explains why. I could keep the decrement in the catches and guard it with a per-worker flag, but that spreads the bookkeeping around. One exit point is easier to reason about. The check after the loop still reads bq directly, and it runs on the starting thread.

The catch messages currently build "[" + comm.IdentifyDevice().Model + "]". IdentifyDevice talks to the modem, so when the modem is the reason we are in the catch, that call can probably throw again and lose the original error. I'll drop the model prefix in the outer catch, the close catch and the receive catch. The per-message "Sending Expception" report inside the send loop keeps its model lookup; I'm not changing that one now. The receive catch currently logs with LogType.HAPPYMESSAGE, which marks the failure as a success, so it becomes ERRORMESSAGE. When closing fails, or the connection attempt fails, I'll call comm.Close() in the catch so the port isn't left open. I still need to check that Close on a half-open GsmCommMain is harmless, since its own throw would not be caught there.

On a failed send, the inner handler currently does pauseCounter-- in both send paths, and receiveCounter-- in the first one. As far as I can tell, these counters decide when the worker pauses or checks the inbox. Taking them back on a failure probably means a modem that keeps failing never reaches those points, so I'll remove the decrements. The exact increment logic still needs a look to confirm the counters stay consistent afterwards.

For the split, both send paths only concatenate when text.Length > 160, even when row[3] is "16-bit Unicode(UCS2)(70 character)". A UCS2 message of 71 to 160 characters then goes out as a single PDU. I'll make the limit 70 when the encoding is UCS2 and 160 otherwise, and update the comment that mentions 160. CreateConcatTextMessage already gets the unicode flag in that case. The Flash setting still doesn't apply on the split path. Other files get related fixes, for example writeLogMessage posting with BeginInvoke so a worker holding the log lock doesn't wait on the UI thread. Those are separate changes.

Tests should cover these cases. A UCS2 text of 70 characters goes as one PDU, and 71 gets split. A default-encoding text of 160 goes as one, and 161 gets split. With two workers where one throws right away, bq should end at exactly zero, and the controls should come back only after the last worker finishes. A receive failure should be logged as an error, and no catch except the per-message send report should call IdentifyDevice.